The demo scene's plain "Message" dialog has only an OK button, so it cannot be dismissed the way the other dialogs are. There is also no control in the scene to start a cloud load by hand. Both are needed so that saving and restoring progress, including the iCloud path, can be checked through ordinary clicks.

At the moment the "Message" menu calls Message with only an "OK" label, while Rate, Question and Buy Car each pass two labels. The save tests start by clicking "MessageCancel", so this dialog needs a "Cancel" label too. The button's name probably comes from the message name plus the role, and I still need to confirm that in Message. The scene builds iCloudGetDataBack on its own object, but nothing starts a cloud load on request. The tests drive the game through named clicks, waits, slides and toggles, plus a direct GameManager.instance.GameFinish call, so a plain object with the behaviour would not be reachable from them.

I'll add a button with B.Button, named "CloudTest" and labelled "Cloud test", under the canvas at 1200, 640. I'll add TestScript to the button's own GameObject and connect its Load to onClick, so the button and the component that handles it live in one place. Alongside this, the cloud code has to handle the case where no saves exist yet and keep the existing data when deserialization returns null. A test should start with an empty or deleted prefs file, load from the cloud, and check that money, cars and settings come back with no engine exceptions.